The date-time increment step no longer builds. VG_GDateheureincrement is a byte, and in C# adding 1 to it gives an int, which cannot be stored back into the byte field without an explicit conversion. The counter should keep its present meaning, cycling from 1 through 9 and back to 1, and the file should compile again.

When the formatted date and time in chform matches the stored VG_GDateheure, the code bumps VG_GDateheureincrement by one. If the value goes above 9 it resets to 1, and the result is then turned into the chincrement string. C# widens byte arithmetic to int, so assigning the sum straight back to the byte field is a compile error. The fix is to cast the sum to byte. That is better than changing the field's type in the shared declarations unit, because other units probably read it as a byte and I would rather not touch them.

The cast cannot overflow. Any value above 9 is reset right away, so the sum stays small. Convert.ToString on the byte still gives the same digit. A test should pin down that matching timestamps produce 1 through 9 and then wrap back to 1.